The gate between the first and second chapters on the map can't be used. The chapter popup it opens has buttons for paying with rubies, coins or keys, asking friends for help, and closing, but none of them respond. The popup for asking friends for help has the same problem: its request and close buttons do nothing, and its list of friends never fills. Players who have cleared the first chapter need to be able to open the next one in any of these ways, and tests should be able to drive that whole flow.

This file keeps a table of button hooks. Each row names a prefab path, a child path inside it, a component type and a method name. Register walks that table and connects each button to its handler. It also fills Resources.prefabTable with setup delegates, for example the LevelResultPopup counter and collect slot. ChapterPopup and AskForHelpPopup have no rows and no setup, so clicking their buttons reaches nothing. The gate therefore stops at the popup.

The fix is to add rows in the same style. On ChapterPopup, _rubyButton, _coinButton, _helpButton and _keysButton go to their OnButtonClicked handlers, and CloseButton goes to OnOkay. On AskForHelpPopup, RequestButton goes to Request and CloseButton to Close. Each row of friends comes from "_dragpanel/TemplatePrefab" and should call OnClicked on AskForHelpPopupListItem. That list also needs its draggable panel and item type set up, so I'll register a prefabTable entry that calls SetList with UIDraggablePanel2 and AskForHelpPopupListItem, probably the same way the other list popups are set up. I'll assign that entry with = rather than +=, since nothing else registers setup for this prefab. I still need to check that the handler names match the methods on those components, because a misspelled name would silently bind nothing.

Hooking up the buttons exposes two bugs elsewhere. HorizontalStageData unlocked every chapter whenever a lobby reply arrived. It now needs to compare the chapter's index against nLastUnlockStage, which counts from 1. LPPopupController looked up the stage using nUnlockStage directly, which is one past the right index, so it needs nUnlockStage - 1. Tests should cover two paths from a fresh start with the first chapter cleared. First, clicking the gate shows the server's prices and a help count of (0/3). Then paying with keys takes three keys and opens chapter two on the map. Second, asking for help lists three friends, and their help then unlocks the chapter.